When technician links are saved (regions, workshops, presentations, regional modules and calculation actions), each new row has its status set to "active". That is wrong: the status column records what happened to the row, so a new row should be marked as added, as the product, country, parameter and unit-of-measure screens are moving to do. Whether a link is inactive is already held in its own flag. Every place that writes a new technician link should use the same shared status vocabulary and mark the row as added, so later processing that reads this status treats these rows like other new records.

Today TechnicienRepository rebuilds the technician's link tables by inserting fresh rows. These are RegionTechnicien, AtelierTechnicien, PresentationTechnicien, ModuleRegionalTechnicien and ActionCalculTechnicien. Every insert sets Statut to TypeStatut.Actif. For workshops, presentations, regional modules and calculation actions there are two branches. One writes Inactif = False when the item is visible, active and selected (for actions, when the action is visible and selected and its production is visible). The other writes Inactif = True. Both branches still put TypeStatut.Actif into Statut. Region rows are only inserted when the region is visible and selected, and there is no else branch.

So Statut is being used to mean activity, and Inactif means the same thing. That mixes two ideas. In the other view models being touched alongside this one, Statut holds the life-cycle state of a record. New records get StatutEnregistrement.Ajoute, edited ones get StatutEnregistrement.AModifier, and deleted products get StatutEnregistrement.Supprime through a raw UPDATE. The older enums are being folded into that one vocabulary: EnumStatut, Info_Statut, PaysStatut and ParametreStatut. TypeStatut is the technician repository's version of the same scattered pattern. Every row here is a brand-new insert, so StatutEnregistrement.Ajoute is the correct value, no matter what Inactif says.

I could keep TypeStatut and just add an "added" member to it. That would leave one more local enum whose numbers can drift away from the shared one. Since every other writer of Statut is moving to StatutEnregistrement, I'd rather use it here too. Then one meaning of each number lives in one place. I won't touch the branching on Visible, EstActive and EstSelectionne. It decides Inactif, and that stays as it is. Only the Statut value changes, and it changes the same way in both branches.

Before I switch, I need to check the numbers behind the values. If TypeStatut.Actif and StatutEnregistrement.Ajoute map to different integers, rows already in the database keep the old value. Anything that filters on Statut, such as a sync or export routine, probably needs to accept both, or the data needs fixing. I also need to confirm that Statut on these LINQ entities takes StatutEnregistrement without a cast, the same way the UniteMesure, Produit, Pays and Parametre entities do. I should also search the whole project for other uses of TypeStatut. If nothing else depends on it, it can probably go away once this file stops using it.

A few edge cases need care. Region rows that are not selected are simply not inserted, so they carry no status at all, and that does not change. Module rows are always written with CODE_REGION_BASE, whatever region they were loaded with. Action rows are written for every action of every production, whether or not the production is selected. Those row counts and key values must stay the same. The only expected difference is the status number on each row.

A test should save a technician with a mix of items: selected and unselected, active and inactive, visible and collapsed. Then it should read back every inserted link row. It should assert that all of them carry the value of StatutEnregistrement.Ajoute, including the rows with Inactif = True. It should also assert that Inactif still follows the visibility and selection rules, and that each table gets the same number of rows as before. Region rows should exist only for regions that are visible and selected.